Some dialogs built on the project-data view-model run the accept/close check as soon as they open, before their panels have been given any data. That check then fails, or it commits the panels' empty defaults over the user's real settings. Until the panels are actually loaded, accepting changes should do nothing. Once they are loaded, it should keep behaving as it does today.

AcceptChanges is virtual and currently goes straight to ValidateClose(e), which checks the panels and commits them. Panels only get their data in InitializeViewModel: EnsureItemsLoaded runs, then InitializeDataPanels, and only then is the initial tab selected. A derived dialog that calls AcceptChanges while opening reaches the panels before InitializeDataPanels has run. The panels are empty at that point, so validating them can throw, and committing them writes defaults over the stored settings. The class already has an isInitialized flag. I don't want to reuse it without first checking what sets it and when, because it may become true before the panels are filled. A separate flag, set immediately after InitializeDataPanels returns, ties the guard to the exact point the panels get data.

The guard sits in the base AcceptChanges. Derived overrides that call base get it automatically. Overrides that don't call base probably need a look. Before the panels are loaded, the method returns early without touching e, so a CancelEventArgs passed in stays uncancelled and the close is allowed. That seems right when nothing has been loaded. A test should open a derived dialog that calls AcceptChanges before InitializeViewModel and assert that no panel is validated or committed. A second test should confirm that after initialization ValidateClose still runs as before.